Patient status and list-page checks across the app compare against bare integers like 0, 1, 3, 5 and 6. That makes it hard to tell which status or page a branch means, and easy to get wrong. These checks should use named values for readability, with no change in behaviour.

In this view, the post-merge navigation sets App.PatientListPageId to PatientStatus when the status is 3, and to PatientStatus + 1 otherwise. The signature-type picker switches to the evaluation options when patientStatus is 0. Nothing says that 3 means hospitalized or that 0 means pending evaluation. The same literals appear in a shared utility, a model, the menu and the list view model. I am replacing them with casts from the named enumerations in PageEnumeration under Obroto.Utility. Patient status values come from PageEnumeration.PatientStatus, and list-page ids come from PageEnumeration.ListPageId. I use enums and not scattered constants because the menu items and other views need the same names.

The risk is the mapping itself. PatientHospitalized has to equal 3 and PendingEvaluation has to equal 0, or the +1 offset and the evaluation branch change silently. Files that use these names may also need a using for Obroto.Utility. A test should check the enum values, the list page chosen after a merge for each status, and the signature options offered for each status.